After inserting a row, the code finds the new row's ID by reading the highest ID in the table. If other users insert into the same table at about the same time, a caller can get back someone else's row. The part and part-type insert paths, and the other insert paths across the data layer, should return the ID of the row that the caller's own insert created.

Right now each insert path runs its INSERT and then reuses the same command to run a query like SELECT MAX(PART_ID) FROM PART or SELECT MAX(PART_TYPE_ID) FROM PART_TYPE. The result goes into insertedParts or the part-type result. That only works if no other session inserts between the two statements. It also assumes IDs always increase. Outside a serializable transaction, concurrent inserts can make MAX point at a row that belongs to another caller. I'll read the identity generated on this connection instead, with @@IDENTITY, and run it on the same command right after the insert.

I'm choosing @@IDENTITY over SCOPE_IDENTITY() to keep the change small and uniform across files. Its known risk is triggers: if an insert fires a trigger that writes into another identity table, it returns that other ID. Before settling on it, I still need to check the PART, PART_TYPE and DATA tables for triggers. The MAXVAL alias can stay so the result reading is unchanged. I'll update the comments that describe the MAX approach. A test should insert from two connections at overlapping times and assert that each one gets back its own row's ID.